The socket peer misbehaves in two ways. The connect callback checks the shared socket field, not the socket the connect was started on. The newline-drop scan searches only part of the buffer and leaves the reader on the newline. Fix both.

In ConnectCallback I check socket.Connected on the instance field. If that field is reassigned, or refers to something other than the socket the async connect ran on, the result is wrong. The socket passed as the state of the async call is the reliable one. I'll cast asyncConnect.AsyncState to Socket and guard against null before checking Connected. Probably I should confirm the BeginConnect call site really passes the socket as state, or this always fails.

The drop loop moves from and to toward each other but only tests from. That means only about half the range is searched. It also ignores ReaderIndex when computing the end. On a hit it sets ReaderIndex to the newline itself, so the next read sees that newline again.

I'll make it a forward scan up to ReaderIndex + ReadableBytes() - 1 and set ReaderIndex to from + 1. A test should put a newline in the second half of the buffer, use a nonzero ReaderIndex, and check that the reader ends just past the newline.